A screen-timeout manager that starts after the no-input window has already run out keeps the screen awake forever. It should hand sleep control back to the system as soon as it starts, and a touch should keep the screen awake again afterwards.

In Setup, the manager sets NeverSleep and starts CheckIfMaxAllowedNoInputTimePassed before it adds OnMaxAllowedNoInputTimePassed to _maxAllowedNoInputTimePassed. StartCoroutine runs the coroutine at once, up to its first yield. So if the time since the last input is already past the limit, which can probably happen when the last-input time outlives a previous manager, the event fires before anything listens. The screen stays at NeverSleep with nobody to restore SystemSetting. The fix is to subscribe first and then start the coroutine. I prefer that to adding a special check in Setup, because the ordering is the real cause.

The test should destroy the current manager, step once, then add a new one. Right away, with no further step, sleepTimeout should be SystemSetting. After one step with the mouse button still held, it should be back to NeverSleep, showing that the late manager still reacts to input.